Market prestige is priced too high for the rebalanced economy. Players have to reach 10M cash before they can prestige, which is far beyond the cash the cheaper floors and barrier bring in now. The prestige price should be 1M. The widget should appear once the player can afford that price, and prestiging should take exactly that amount. Everything else about prestige stays as it is: the next factor of 2x, 50 super cash, workers cleared and floors locked again. The prestige tests need to check against the new price.

The two prestige tests are built around the 10M price. The success test funds 1.2e7 before unlocking five floors. It expects the prestige view to show "10M" and "2x", and after the tap it expects PlayerCash to be lower by exactly 1e7. The refusal test first funds 2e6 and asserts that the widget text is absent. It then adds 1e7 to make the widget tappable, takes 1e6 back, and expects m_PrestigeBtn to be listed as not interactable. With the price at 1M, these expectations no longer describe the game. The 2e6 funding alone would probably be enough to show the widget.

I could leave the generous funding alone and change only the asserted price and deduction. But that would stop the refusal test from sitting near the threshold, and being near the threshold is the whole point of that test. So I am scaling every cash figure tied to the price down by a factor of ten. The tests become 1.2e6 and 1e6 in the success test, and 2e5 then 1e6 in the refusal test. The 1e6 withdrawal stays as it is, since it must still push the balance below the price.

UnlockFloors probably spends some of this cash, and floor and barrier costs are moving in this same rebalance. I need to check that the smaller balances still cover five floors and still land on the correct side of the 1M price at each step. The tests should pin down the "1M" price text, the unchanged "2x" factor, the deduction of exactly 1e6, and the prestige level, factor and super cash afterwards. They should also confirm that the button is refused just below the price.